In the catalog entry screens, if I load an existing record, edit it, then type a different key and press Guardar without leaving the key field, the data lands on the record loaded earlier. Guardar should save under the key on screen, zero-padded as usual.

Today `bolExiste` and the key both come from the moment the key field was left. `Clave()` returns `txtClave.Text` raw. The insumo form returns `strClaveIns`, which is captured in its `Leer_Clave` override. So after loading 010 and typing 30 without leaving the field, the save still treats the record as existing and, on the insumo form, still targets the old key. I make the key depend on what is on screen now. `Clave()` pads `txtClave.Text` with zeros to `MaxLength`, so a typed "30" becomes "030". Just before choosing between `strModif` and the insert in the save, on the connection just opened, I run `strCat` with `@Clave` set to `Clave()`, and set `bolExiste` from `ExecuteScalar()`.

The insumo form then returns `txtTipIns.Text & MyBase.Clave()` and drops its `Leer_Clave` override and `strClaveIns`. Other subclasses that override `Clave()` still need a look. The test should load and edit 010, type 30, then check that 030 is created with the "Alta: Grupo 030 Refrescos" log entry and 010 is left alone. It should do the same for insumo 300007 → 300008.